Merge fields whose own names contain underscores come out wrong. Every underscore turns into "->", not only the one that separates the database name from the field name. Only that first separator should convert. The About box and import dialog should also release their resources once closed.

Right now the code builds the "->" pair with sField.Replace("_", "->"). That works only when the sole underscore is the one between the database name and the field name. A field such as a name containing "MY_FIELD" ends up as "DB->MY->FIELD", which no longer matches the field. I plan to split at sField.IndexOf("_") and keep everything after that underscore unchanged. The macro-building code elsewhere needs the same rule so both sides agree. If this branch could ever see a name with no underscore, IndexOf returns -1 and Substring throws. I still need to check that whatever guards this branch guarantees an underscore. A test should check that a name with several underscores keeps all but the first, and that a name with one underscore converts as before.

Separately, AboutBox1 and the import form are shown with ShowDialog and then never disposed. A form shown modally is not disposed when it closes, so each use leaks it. I'll call Dispose after ShowDialog returns, in line with the other dialogs being cleaned up.